The guild war weapon info panel still reads the weapon entry's speed and description through field names the data type no longer uses (`speed`, `strDesc`). Those names have been renamed across the project, so the panel no longer builds. It should build again and keep showing the same speed percentage and description text.

The panel fills `LabelSpeed` by multiplying `items.speed` by 100 and adding a percent sign, following the comment that a fraction like 0.15 shows as 15%. It fills `LabelDec` by passing `items.strDesc` through `DataManager.TEXT`. The weapon data type now calls these members `m_Speed` and `Description`. Other screens are being moved to new member names at the same time: the promotion list, adjutant equip info and lobby scene. So the fix is to point both reads at the new names and change nothing else. The ×100 scaling, the `[ff2525]` colour tag and the localization lookup stay exactly as they are.

I could add compatibility properties with the old names on the data type, the way `LobbyScene` does for `childController`. For two plain field reads that seems like extra clutter, so I'll rename them here instead. I still need to check whether other code reads the old weapon field names. The test to add should confirm that a speed of 0.15 still renders as 15% and that the description key still resolves through `TEXT`.